The chamfer vertex tool starts with a setback distance of zero for all three chamfers, because the static defaults are never given a value. A fresh chamfer is then degenerate until the user types distances in. Each of the three distances should start at 0.1.

In ChamferVertexMediator, the statics DEFAULT_DISTANCE1, DEFAULT_DISTANCE2 and DEFAULT_DISTANCE3 are declared with no initializer, so in C# they default to 0.0. They are probably used to seed the distance1 parameter and its two siblings, which would make every new chamfer start with zero setback. The fix is to give each static the value 0.1 where it is declared. Setting the value there means any code that reads the defaults, or changes them because they are public and mutable, sees a sensible starting value. Hardcoding 0.1 at each parameter's construction would leave the public fields misleading.

I still need to check where the parameters are built. If they copy the defaults at construction, the new value takes effect as expected. I also need to check whether other mediators leave their defaults uninitialized in the same way. A test should create a fresh mediator and assert that all three distance parameters read 0.1.